The receipt output for member customers and gift-card payments has no test coverage, so regressions in what gets printed go unnoticed. A member's receipt should show the member block: card number, full name, phone, points earned on the sale and the remaining points balance. A gift-card payment should show the card number and a gift balance. Normally that balance is the value the caller passes in. For the VN200 card type it should instead come from the stored card record. Please add tests that lock in this behaviour.

The receipt tests already build a sale through the `Sale` helper, call `OrdCommon.MakeFinalCheck` and read the spooled "RECEIPT" text with `OrderBillTests.Spooled`. They cover the basic totals and change lines. Two branches of receipt printing are not exercised at all: the member section driven by `SALE_H.CUSTOMER_CODE`, and the gift-card payment section driven by a `SALE_AC` row whose pay type maps to a gift tender. I want one test for each. They should pin down what gets printed and where the gift balance comes from.

For the member case I attach customer `07100001` to sale `0011` and set `ADDPOINT = 2.5` on the header. The customer row gets `ADDPOINT` 120 and `USEPOINT` 20. I expect "Points earned" with 2.50 and a "Points" balance of 100.00. That 100 probably comes from the customer's added minus used points. Asserting the derived figure catches a change in that arithmetic, which echoing a stored value would not. The labels come from `BAS_MESSAGE` ids 6090, 6091, 1649, 6053, 2100 and 5332. I seed them with plain English through `OrderBillTests.Set` so the assertions don't depend on whatever text a real install carries. The name should print as "Ann Lee", which checks that first and last name are joined. I use the overload that takes date and number separately.

For the gift card I need a `BAS_D` row with `BASH_CODE` 'PY' and `BASD_CODE` '103' named 'GIFT'. That is probably how the printer recognises the tender. I repoint the second payment line of sale `0012` to `PY103` with `IDSTR` 'G-7100' and clear `CARDSWIP`, so the card number comes from `IDSTR`. The other overload takes the combined key `Day + "70012"`, a balance argument and a card-type string. With balance 15 and an empty type, the receipt should show "Gift card", the 5.20 line amount, "Card no :", G-7100 and "Gift balance :" with 15.00. The 5.20 is my expectation for that payment line from `Sale`. I still need to confirm it against the helper.

The second half of that test covers the VN200 rule. I seed a `CREDIT` row with `IS_AMT` 50 and `US_AMT` 12 and run the same call with type "VN200". The balance should then read 38.00, the issued amount minus the used amount. I also assert that 15.00 is absent, so the caller's argument must really be ignored, not printed alongside. That assertion only holds if nothing else on this receipt formats as 15.00. I need to check the sale's line and total amounts before relying on it. Between the two runs I delete the spool file via `PrintXP.Spool.FileOf("RECEIPT")`. Otherwise the second read could pick up the first receipt's text and the negative assertion would fail for the wrong reason.

The fixtures have to be cleaned up with everything else. The existing reset block deletes orders, items, tabs and `BAS_D` 'CF' rows. I extend it to also delete customer `07100001`, credit `G-7100` and `BAS_D` 'PY'/'103'. Then reruns and other tests start clean, and the inserts don't collide on keys. The message rows are handled by `Set`, which probably replaces them.

I considered asserting whole receipt lines or column positions. The existing tests check substrings, and layout spacing is brittle, so I keep to substrings. The one exception is labels that include the trailing " :", which pins the label form without fixing widths. No production code should need to change. If either test fails, that points to a real gap in the printing paths.